The Framework.Project.Info sources are cluttered with using directives that nothing references, and some code spells out full namespace paths where a short type name would do. This makes the files noisy and hides which dependencies each file really has. The wanted result is a tidy set of imports and readable type references, with behaviour left unchanged.

In this file, the loader that reads each row casts TempRow["DerivedObjectType"] and TempRow["TopSelectionType"] to enums, first unboxing them as byte. It names the enum types through the full Framework.Project.Domains prefix, unlike the neighbouring assignments, which stay short. The file probably already has, or can easily get, Framework.Project.Domains in scope, so I can write the short names CDataObjectType and CRecordTopSelectionType. I still need to confirm that import is present. I also need to check that no other imported namespace declares a type with the same name, which would make the short name ambiguous.

Across the other files in the Info namespace I am dropping using directives for namespaces that nothing in those files references, such as the Utils sub-namespaces, Compression, DataAccess and DomainPersistence. Some of these may no longer exist at all. The only real risk is removing an import that an extension method or attribute still relies on, so a full build is the check. No behaviour changes. The byte-then-enum casts stay exactly as they are, and any existing loading tests should simply keep passing.